In a notes editor, Format > Bullets and Numbering only switches the list on or off. It never opens a dialog. Users cannot choose a list type, such as numbered versus bulleted, from the menu. The command should open the editor's list format dialog and apply the chosen settings to the selection, the same way Font and Paragraph do.

TextCommands maps each Format command id to an action on the editor. Font opens FontDialog and Paragraph opens ParagraphFormatDialog. Bullets and Numbering, which is 4294997310 though the summary does not list that id, only switches its list, so users have no way to pick a list type. The fix is to give that id a branch that calls editor.ListFormatDialog(). The branch goes next to the other two dialog branches so the dialog commands sit together. Because the chain is if/else, this new branch should come before any existing branch that handles 4294997310 as a toggle. I still need to check where the toggle is handled and whether it is now dead or should be removed. The class summary must also change so that Bullets and Numbering is listed with the dialog commands.

The menu test that covers the dialogs should hook the "Bullets and Numbering" dialog when it is shown. It should set the listType combo to Numbered, accept the dialog, and then assert that body.Selection.ListFormat.Type is Numbered. I still need to confirm that StandardCommands.FormatBulletsAndNumbering resolves to this id and that the menu item exists.